The pirep mapper test checks the ids, aircraft, state and SimBrief plan of the mapped flight, but it never checks the flight plan's next point. When the plan has only one fix and that fix is the current one, there is no next point, and the test should prove it.

Right now the test builds a flight whose plan has a single fix and maps it to the DTO. It asserts the ids, the aircraft ICAO and ident, the Enroute state, and several fields of the SimBrief plan, such as the AIRAC, units, origin, extra fuel and the first navlog fix, TOBAK. It says nothing about `dto.flightPlan.nextPoint`. This one-fix plan is exactly where a bad index or an off-by-one in the next-point logic would return the current fix again, or throw. I'm adding that check to this existing test instead of writing a new fixture, because the setup already has the boundary I need.

The assertion is `Assert.Null(dto.flightPlan!.nextPoint)`, with a short comment explaining why null is expected. If the mapper logic for the next point changes, it probably needs a look to confirm it still returns null when no fix follows the current one.